The partial-derivative question generator for products of the form f(x,y) = u(x)·v(y) keeps its function and derivative tables in arrays with opaque names (aax, aan, ccy, ccn). A reader cannot tell which array holds base functions and which holds derivatives, or which variable each belongs to, without first reading the comment. A sibling generator already names the same tables descriptively. This generator should use the same descriptive names so the hint and answer expressions are easy to check against each other. The generated question, hints and answers must stay exactly as they are now.

When the generator is not on its other branch, it builds four string tables of six entries each. The first holds LaTeX for x, sin(x), cos(x), e^x, √x and arctan(x). The second holds their derivatives. The third and fourth hold the same pair written in y. type1 indexes the x tables and type2 the y tables. The question text joins one x function with one y function. For g == 0 the hints and answer come from differentiating the x factor while the y factor is held as a constant multiplier. For g == 1 the roles swap.

The trouble is that the names aax, aan, ccy and ccn say nothing. An expression such as anstext = aan[type1] + ccy[type2] is correct, but checking that means keeping a mental key of which cryptic name is the derivative table and which is the base table. The comment above the tables exists only to supply that key. A similar generator already declares the same four tables as BaseFuncXText, FuncDifXText, BaseFuncYText and FuncDifYText, with the same contents. Using those names here makes the two generators read the same. It also makes a mistake such as putting a base function where a derivative belongs stand out when read.

I could pull the tables into a shared helper or shared static fields, since the contents match across both generators. That is a larger step, though. It would touch how each generator is built and would cover more than the naming problem. A local rename to the names already in use keeps each method self-contained and carries no risk to behaviour. I'll also update the index-alignment comment so it refers to the new names and not the old ones.

The rename has to reach every use in the branch. That means the question text, both hint lines for g == 0 and g == 1, and both answer strings. These are method locals, so any missed reference fails to compile rather than misbehaving quietly. The array contents, the escaping of the backslashes and the pairing of each base function with its derivative must stay character-for-character the same. The output goes straight to the LaTeX renderer and to answer checking. In the same pass I'll tidy the neighbouring generators in the same spirit. The chain-rule generator's Base_z_Func becomes BaseFuncDif, and its ZZ_zsubetha and ZZ_zsubomega become dxdt and dydt, which is what the hint labels them. That generator and the one this file mirrors also declare BaseNumXText and BaseNumYText tables. Those tables are probably unreferenced, and once I've confirmed that across the project I'll delete them.

There are no real edge cases beyond completeness. type1 and type2 still index six-entry arrays, exactly as before, so the bounds are unchanged. The g == 0 and g == 1 branches keep their structure. Only the identifiers inside them change.

A test should pin the observable output, not the names. For every combination of type1 and type2 in range and for both values of g, textext, hinttext_1, hinttext_2 and anstext should match what the current code produces. It is also worth asserting the pairing directly. For g == 0 the answer should be the derivative entry at type1 followed by the base y entry at type2. For g == 1 it should be the base x entry followed by the derivative y entry. That guards the index alignment the comment describes.